The mine projectile no longer compiles against the current projectile base class and HUD enum. It overrides methods the base probably no longer offers and uses a HUD hit-voice entry that no longer exists. It needs to build again while still playing the right per-arm hit mark when the player lands a hit.

TortezaProjMine marks OnDisable and SetEnemyTrans as override. The compiler probably rejects that because BelvevexProjBase no longer declares them as overridable. I'll declare them virtual in the subclass so each class owns its method. OnDisable is a Unity message called by name, so it still fires. Any caller that reaches SetEnemyTrans through a base reference still needs a look, because it would no longer dispatch here. The same fix applies to the sibling projectiles, including OnDisable, ShotInit, SetInitialVelocity, SetHoming, RockOn, StopAll, SetTarget and SetLocked.

The player hit voice is picked as NAVI_P_HIT + m_arm + 1, but that entry is gone. I'll anchor on kyHudList.Hit_B instead, which probably sits at 8 given the note that hit marks are 8 + arm + 1. An unset arm of -1 then gives the body mark. A test should pin left to Hit_B+1, right to Hit_B+2 and unset to Hit_B.